The shipping address page is already built entirely in code, yet it still carries scaffolding meant for compiled markup. It registers a name scope and a "Root" entry, assigns the page to a Root member, and feeds its address list through a hand-written template loader that passes an array of parent objects. Its partial class also repeats constructor, navigation-bar, back-button and tab-bar handling. The page should read as ordinary code-built UI, with the same layout and list appearance.

Right now `InitializeComponent` gets or creates an `INameScope`, registers "Root", sets `StyleId` to "Root" when it is null, and assigns `Root = this`. None of that is needed for a page built in code. The item template for `addressList` is an empty `DataTemplate`. Its `LoadTemplate` is pointed at an `AddressTemplateLoader` that holds a `parentValues` array of the template, list, content, scroll view, grid and page, which is hard to follow. I am renaming the method to `BuildContent`, since it no longer mimics the generated initializer. I am also having `BindableLayout.SetItemTemplate` take a template from a `CreateShippingAddressTemplate()` helper. This is simpler than keeping the loader class with a smaller parent array. The `ByIdiom` column sizing and the `HasAddress` trigger stay as they are. With that, the `Xamarin.Forms.Internals` using is no longer needed.

In the other half of the partial class, the constructor goes away along with the `OnAppearing`/`OnDisappearing` overrides and `BackButtonTapped`. Those handled the Shell and NavigationPage bar flags, a back button routed through "../", and hiding the tab bar on non-iOS platforms. The `[ScreenName("shipping_address")]` attribute and its using are dropped from both halves. I still need to check whether something else now calls `BuildContent` and covers the navigation bar, back button, tab bar and screen-name tracking, because otherwise the page would lose them. A test should check that the page builds, that address items render through the new template, that the empty state follows `HasAddress`, and that back navigation and tab bar visibility still behave on each platform.